Temperature entry checks a typed value against −273.15 whatever unit goes with it. So "-300 F" is refused even though it is above absolute zero, and "-10 K" is accepted. Input should be judged against absolute zero in the unit the user typed, or in the app's unit when none is typed.

Today the converter builds a `Temperature` from the parsed unit and number. It then compares the resulting `Celsius` with `TemperatureMin` and, when the result is lower, rebuilds the value as Celsius from the same number. The validation rule builds a unit-less `Temperature` only so that the −273.15 check runs, which is why it ignores the unit. I am changing `Temperature` so that construction itself rejects a value below absolute zero in its own unit by throwing `ArgumentOutOfRangeException`. The validator then passes the typed unit, or the app's `TemperatureUnit`, into the constructor.

Once the constructor throws, the converter's after-the-fact comparison would never run. The exception would escape instead. So I catch that exception and keep the existing fallback of rereading the number as Celsius. That Celsius construction can itself throw if the number is below −273.15, and that case needs a look. Tests should pin down "-10 K" being rejected, "-300 F" being accepted and converted, and the converter's fallback path.